The "swipe" command in the test driver only understands the four single directions: left, right, up and down. The Swife control scheme reads diagonal drags on the isometric board, so scripts need to send swipes like "up-right". Without that, that control scheme cannot be driven from test scripts.

Right now the "swipe" case maps its argument through a chained conditional. Anything that is not "left", "right" or "up" falls through to downward. So "up-right" silently becomes a down swipe, which is worse than an error. The drag starts at the screen centre and moves by the direction times 300.

I want hyphenated names like "up-right" and "down-left" to add up their parts. So I split the argument on '-' and add one unit vector per part, starting from Vector3.zero. A single word still gives exactly the old vector, so existing scripts keep working. I'm not normalising the sum, so a diagonal moves about 300 in each axis. That is longer than a straight swipe, which seems fine for a drag the board reads by direction. One quirk stays: an unknown part still counts as down. A test should check that "up-right" gives a drag to the upper right and that plain "left" behaves as before.